When a paper is edited, the update writes whatever founder value the paper record carries, or an empty string, while a new paper always records the logged-in user. The founder should be the logged-in user on both insert and update, so records stay consistent. Also, paper file names longer than 50 characters currently do not fit the insert parameter and should be accepted.

On insert, parm2 is filled from GlobalConstants.LoginUser and SP.PaperFounder is ignored, as the comment says. The update path builds its parameter list differently: @paperFounder comes from SP.PaperFounder, falling back to string.Empty. So an edit can blank out the founder or set it to something other than the current user, and the two paths disagree. I'll make the update use GlobalConstants.LoginUser.ToString() too, matching the insert, and adjust the insert comment so it states the rule for both. I'm not making insert read SP.PaperFounder instead, because the rest of the insert already treats the logged-in user as authoritative. Whether the UI still fills PaperFounder probably needs a look, but that does not matter once it is no longer read here.

Separately, the insert declares @paperfilename as NVarChar of size 50, which is short for a file name and would truncate or fail on longer ones; I'll widen it to 260. The update passes the file name through a SqlParameter with no explicit size, so it is not held to that 50 limit. I still need to check that the COL column itself is wide enough. A test should edit a paper whose PaperFounder is null or differs and confirm the stored founder is the login user, and insert a file name longer than 50 characters to confirm it is kept whole.